Under Mono, the document details screen misbehaves after a line is added. Its lines grid accepts typed keys into its cells, and Enter only moves the row instead of reaching the form's handlers. When the line screens close, the screen is not always reactivated. So a new document can show stale lines, customer and totals. Typing and Enter on the grid should do nothing harmful, and each document should show its own lines and customer before totals are counted.

Today FrmDetails refreshes itself only from its Activated handler. That handler shows the lines of the header id in IdTextBox1 and the customer over the totals, and leaves the filter alone when the id is 0. Under Mono the form is not always activated again once the line screens close. A saved line can then be counted against stale lines or the previous document's customer. I'll move that body into a separate sub, ΔείξεΤοΠαραστατικό, and keep Activated calling it. The save-line path can then call it explicitly before totals are computed, instead of my relying on activation to happen. That caller is elsewhere and still needs wiring and a check.

Separately, Mono's DataGrid opens a cell editor that swallows keys and writes them into the row. In Load I'll call the shared ΠλέγμαΧωρίςΠληκτρολόγηση helper on DetailsDataGrid with no search box, since this screen has none. Tests should pin down that a stray "9" typed after saving a line isn't stored. They should also check that a second document from the customer list shows only its own line, with its own totals and customer.